The speed-change buff is hard to read and maintain. One field is named as if it held the creature's speed before the buff, though its doc comment says it holds the SPE amount from a single application. The stack counter has an unclear name. In the expiry code, a local variable shadows the buff's own `modifyRanks` field, so it is easy to mix up which object is being changed. Please make the names say what the values mean and remove the shadowing, with no change to battle behaviour in either the normal or the L- code path.

Right now `Buff_SpeedChange` keeps three pieces of state for undoing its effect. `befSpe` is set to `modifyRanks.SPE` after the ranks are added in both `Affect` and `LAffect`. `mNum` counts how many times the buff has stacked. `overSpeed` holds `mNum * modifyRanks.SPE`. On the tick where `lifeTime - 1 == 0`, the expiry logic runs in two near-identical copies, one per path. With a single stack it subtracts `befSpe` from the creature's SPE rank. With more stacks it subtracts `overSpeed`, and the last branch also resets it to 0.

The problem is mostly naming. The doc comment on `befSpe` already has to warn that it is not the speed before the buff, which shows the name misleads. It is really the SPE added by one application, so I'll call it `addedSpe`. `mNum` says nothing, and `Overlap` and `LOverlap` use it purely as a stack count, so `stackCount` fits. The Overlap comment mentions `befSpe` by name, so its text needs the new name as well.

The shadowing is worse. In the one-stack branch and in the final branch, the code declares a local `ModifyRanks modifyRanks = battlePkm.GetModifyRanks();`, and that local hides the field `modifyRanks`. The field is the buff's own delta, not the creature's ranks. The middle branch already writes `battlePkm.GetModifyRanks().SPE -= overSpeed` straight through the call. For that to compile and take effect, `ModifyRanks` must be a reference type. So a local copy and a direct call change the same object, and I can fold both shadowing sites into the direct form. I won't rename the local. The whole purpose of that temporary was to reach the creature's ranks, and the direct call says so without bringing in a second name that looks like the field.

I'm keeping the branch structure and conditions exactly as they are. That means the `stackCount == 1` check, `overSpeed < SPE && stackCount > 1`, the `SPE >= overSpeed` fallback, and the `overSpeed = 0` reset only in the last branch. Reworking or merging the duplicated `Affect`/`LAffect` and expiry code might be worth doing later. Here, though, it would mix a behaviour change into a refactor meant to be safe by inspection. The `Create` copy and the private `bSpe` also stay as they are.

The renames are private fields, so nothing outside the class should reference them. Still, I should search the project for `mNum` and `befSpe` to be sure, in case anything reads them by reflection or serialization. Both `Overlap` and `LOverlap` copy the counter onto `sameBuff`, so each assignment has to be renamed consistently. If one is missed, the existing instance would keep a stale count.

A test should show that nothing changed. With one application, after the final tick the creature's SPE rank returns to its value before the buff, meaning exactly `addedSpe` is taken off. With two applications, the existing instance's stack count is 2, its `overSpeed` is twice the per-application SPE, and its lifetime has grown by `scRound`. At expiry the same branch as before fires and subtracts `overSpeed`. Both the `Affect` and the `LAffect` paths should be covered, because the cleanup was done in each separately.